When an Outlook inspector opens something that is not a mail item, such as an appointment, contact or task, the mail inspector wrapper crashes. It dereferences a null item during setup and again during teardown. Non-mail inspectors should open and close cleanly, without errors.

In Initialize, Item is assigned with `Inspector.CurrentItem as MailItem`. When the inspector holds anything other than a MailItem, that cast yields null. The very next statements subscribe OpenEvent, WriteEvent and the others on Item, so they throw a NullReferenceException. Close has the same weakness: it unsubscribes WriteEvent, OpenEvent and CloseEvent on Item without checking, so it would throw as well. The simplest fix is to return early from Initialize when the cast fails, and to wrap the unsubscriptions in Close in a null check. Item is still set to null either way, and Close goes on to the rest of its cleanup.

I am not filtering at wrapper creation time, because the `as` cast already tells me what I need, and guarding here protects every caller. I should still look at whether other methods in this wrapper, or in code that uses it, touch Item and need the same guard. A test should open and close an inspector on a non-mail item and check that no exception is raised. It should also confirm that mail items still get their event handlers.